The unsigned attribute values of one to four bytes, and the Enum and BitEnum types built on them, cannot be turned into the bytes the device sends and receives, and cannot be read back from those bytes. The parameter store now expects every parameter value to support this, as the float and string values already do, so unsigned parameters cannot be uploaded or downloaded. The wire form is most significant byte first, in the parameter's exact size. List values also need a way to set a flag on a range of items and to clear flags on all of them.

Today CAttrValueUnsignedInteger1 through CAttrValueUnsignedInteger4 each hold an m_value (a byte, a ushort, and a UInt32 for both the 3- and 4-byte sizes) and expose it through value, GetValueString and GetType. None of them can produce or consume bytes. The new parameter store keeps its values as CAttributeValueBase and casts them to IParamValue in DevParameterGetValue. Real4 and VisibleString implement that interface, but the unsigned types do not. Until they do, that cast probably fails for every unsigned parameter, including the enums, because CAttrValueBitEnum1 and its siblings derive from the unsigned classes.

So I will add IParamValue to the four unsigned classes and give each a GetValueBytes and a SetValueBytes that take the size from the class. Real4 uses BitConverter and reverses the bytes on little-endian hosts. I could copy that, but there is no 3-byte BitConverter overload, so I would need a special case. I prefer two small shift-based helpers on CAttrValueSingleValueBase, one to write and one to read, each taking an explicit size. The shift loop yields most-significant-first order whatever the host's endianness, handles 1 to 4 bytes the same way, and keeps each class's members to one line. The helpers are static and protected, so they stay internal to the value types. The enum subclasses inherit the methods and change only their reported type, which matches what the class comment says.

On edge cases, writing the 3-byte value keeps only the low 24 bits. The class comment talks about values that are set but don't fit that size, so a larger UInt32 is silently truncated on the wire. I will leave that as it is and not clamp it here. On reading, SetValueBytes advances position by exactly the size, so a caller can decode several values from one buffer in a row. If the buffer is too short, the array index throws. Checking the frame length is the caller's job. The read result is cast back to byte or ushort for the smaller sizes. Because only size bytes are shifted in, that cast loses nothing.

The list values need a similar addition. CAttrValueListValueBase keeps a myFlags array of tListItemFlags, and GetValueString already reports flags such as isVariable. The driver needs to clear a flag on every item, then set it on a range of items. I will add a reset that masks the given flags off all items, and a set that ORs them onto FirstItemNo through LastItemNo, both ends included. The indices are ushorts, but I loop with Int32 so that a last index of UInt16.MaxValue cannot wrap and loop forever. The loop does not check the range against myFlags.Length, so the callers must pass valid item numbers.

Other things still need a look. The code that builds device frames should use GetValueBytes and not its own conversion. I should also confirm that the value member each unsigned class assigns through has a setter that does whatever notification the store relies on.

Tests should cover several things. Each size should round-trip. A known value such as 0x01020304 at size 4 should give 01 02 03 04, and the 3- and 2-byte cases should follow the same order. Position should move forward by the size after each read, and two values read back to back should both come out right. A 3-byte value with a high byte set should show the truncation. For the flags, the set should include the first and last index, the reset should clear only the given bits, and a BitEnum instance should encode the same way as its base class.